The import routines that read the tax XML attachments into the VAT return model all use throwaway local names: root1 for the parsed record, body1 for its row array, s for the collecting list, and _1 for each grid row. There is also a needless (object) cast on the argument passed to XmlHelper.ReadXMLString. This makes the mapping code hard to read and review, especially since the files are nearly identical. The wanted outcome is the same import behaviour with locals that say what they hold, applied consistently across the importers, including the real-estate deduction (bdcfqdkjsb) one.

Today the bdcfqdkjsb importer decodes the buffer as GBK and parses it through XmlHelper.ReadXMLString into an ImportBdcfQdkjsbRoot. It creates a new zzssyyybnsr05_bdcfqdkjsb in the root's zzsSbb slot and fills the header from publicHead. It then walks taxml.sbbZzsybnsrsbFb5.body, building one bdcfqdkjsbGridlbVO per source row. For each row it parses ewbhxh with long.Parse, sets hmc to an empty string, and copies qcye, bqfse, bqydjse, bqsjdjse, bqsjdjse1 and qmye. At the end it replaces the grid array with the collected list. None of that needs to change. The problem is only legibility: root1, body1, s and _1 carry no meaning, and the name root1 competes with the real root parameter.

I'm choosing names that follow the data. The sbbZzsybnsrsbFb5 section becomes record, its body array becomes rows, the accumulating list becomes gridRows because it feeds the grid array, and each new VO becomes row. The source element stays item. That keeps "row" for what we build and "item" for what we read.

The other importers get the same names for the same roles, so the files still read as siblings. Where the body has a named sub-array, as with yjnzzsqk in the Hqys form, I'd use a name like prepaidRows or prepaidItems, because a generic name there would hide which section is being read. The (object) cast on new ImportBdcfQdkjsbRoot() is redundant. The call already returns something that is cast back to the concrete type, so dropping the inner cast should not change overload resolution. That is worth a quick check that ReadXMLString takes object and has no competing overload.

Edge cases stay exactly as they are, and the rename must not disturb them. An empty or non-numeric ewbhxh still makes long.Parse throw and aborts the import. hmc is still always blank for this form and is never read from the file. A null body would still fail at rows.Length, as body1.Length did before. Row order and count are preserved one to one. I'm deliberately not touching the parse or null behaviour here: mixing a behaviour fix into a rename would make review harder.

For verification, a test should feed a small GBK-encoded sample with a few rows. It should assert that the grid array has the same length and order as the source. It should check that each ewbhxh equals the parsed source value, that hmc is empty, and that the six amount fields match. It should confirm that obj is the same instance as root.zzsSbb.zzssyyybnsr05_bdcfqdkjsb, and that the header fields are copied. Running the same sample before and after the rename and comparing the resulting objects is the simplest way to show the change is behaviour-neutral.